The check that toggles the "CyneTra_IsWater" state compares the asset category by casting both sides to int. This is redundant noise that obscures intent and hides type mismatches from the compiler. Compare the enum values directly, with no change in behaviour.

Right now the code that activates or deactivates "CyneTra_IsWater" casts assetRegInfo.AssetCategory and CyneTra.Core.Common.AssetCategory.Water to int before comparing them. The state only activates when it is absent and the category equals Water, and it only deactivates when it is present and the category differs. I am leaving that logic alone. The int casts add nothing if AssetCategory is already that enum type, which it probably is. Worse, they would silently accept a comparison between two unrelated enums that happen to share numeric values.

Comparing the enums directly keeps the result identical and lets the compiler flag it if the property type ever drifts. The same cleanup fits the redundant double casts on divisors elsewhere, since one double operand already forces floating-point division. No new test is needed. The existing behaviour, where the state toggles correctly for Water and non-Water assets, should still hold.